After the subscription offer is dismissed (for example with NO THANKS), opening it again shows nothing, because the billing screen stays hidden. Reopening the offer, such as from ADD TOPICS, should show its first page each time, so unsubscribed users always see it.

Right now OpenPage finds billingPage1 and billingPage2 through Activity. For page 1 it shows the first and hides the second; any other number shows page 2. It never touches the enclosing layout_node_billing container. CloseBilling hides that container, so after one dismissal every later OpenPage call only switches pages inside a parent that is still gone. The user taps ADD TOPICS and nothing appears.

I could have CloseBilling hide only the pages, or have each caller make the container visible before calling OpenPage. But every way of opening the offer goes through OpenPage, so restoring the container there covers all of them at once. I also document in its summary that it shows again the screen CloseBilling hid. The lookup goes through Activity too, so the existing rule that the fragment must be attached still applies. A test should open the offer, dismiss it, open it again, and check that #billingPage1 is on screen.